The device library is hard to read and maintain. The command and status codes written to and polled from the device are scattered as bare numbers: decimal in the time-type switch, hex in the table lock/unlock and hard-reset routines. The calibration write takes a roundabout path to produce one 16-bit register. There are also needless casts, a dead array allocation and a mistyped closing comment. I want every magic code to have a readable name and the noise removed. The values actually sent to the device and the ready values waited for must stay exactly the same.

Right now the library talks to the device mostly by writing a one-element UInt16 array to holding register 8. The payload is a bare literal. The time-type switch passes 17721, 62556 and 23263 to WriteCodeToDevice for main, verify and build time. The hard reset writes 0x5677. The sensor-table unlock and lock write 0xC845 and 0x548C, then call WaitInputReg(0, …, 10, 50) for 0x73C5 and 0x53DD. The hold-table unlock and lock write 0xD305 and 0xF2C6, then wait for 0x6281 and 0x4FC6. Nobody can tell from those numbers which command is which. It is also easy to pair a command with the wrong ready status.

My plan is to replace each literal with a named member of Utils.Codes, cast to ushort at the call site. Examples are CODE_TABLE_SENSOR_UNLOCK with STATUS_TABLE_SENSOR_UNLOCKED, CODE_HARD_RESET, and CODE_WRITE_MAIN_TIME. I prefer an enum to a set of private constants in this file because the codes are a protocol vocabulary. Other parts of the project could use them too. The cast is unavoidable because WriteRegisters takes UInt16 data and WaitInputReg takes a ushort. The most important check is that every member's numeric value matches the literal it replaces exactly. Several codes, such as 62556, 0xC845, 0xD305 and 0xF2C6, are above the signed 16-bit range. So the enum's underlying type must hold them, and the cast must not wrap anything.

The calibration write currently stores Bits.IntegerToShorts(CalibValue)[1] into the register. I intend to assign CalibValue directly. That only compiles if CalibValue converts implicitly to UInt16, so I still need to check its declared type. It also only keeps behaviour if index 1 of IntegerToShorts is the low word for any value that fits in 16 bits. That depends on the word order inside Bits, and I need to confirm it before I trust the simplification.

The remaining items are tidy-ups. The (ushort)8, (ushort)7 and (ushort)76 casts on register addresses are redundant, because integer constants in range convert implicitly. The (ushort)startindex cast is different: dropping it only compiles if startindex converts implicitly to ushort, so I'll check its declaration. In the block that writes the tail of writeArray, aReadedRegs is allocated as new ushort[36] and then immediately replaced by writeArray.Skip(100).ToArray(). The allocation does nothing, so it goes. The closing comment "WriteCodedToDevice" should read WriteCodeToDevice. Related files get similar cleanup: an unused exception variable in the Modbus read wrappers, a temporary for the stop-bits switch, and a temporary passport before the return.

For edge cases, the default branch of the TimeType switch is untouched, so unknown types still go down the same path. Ports are still opened and closed in the same order. The lock and unlock routines still close the port before waiting for status. Only the expressions that produce values change.

To pin this down, a test should drive each operation against a mock or recorded Modbus transport. It should assert the exact register address and word written: register 8 with the original code for every command, register 9 plus SensorNum for calibration, and registers 7 and 76 for the on/off parameters. It should also assert the status values passed to WaitInputReg. A small table test comparing each Utils.Codes member with its historical literal would catch a mistyped constant directly. A calibration test should use a value with distinct high and low bytes, so any change in which word gets written shows up.